The ZielAufgabeItemView code-behind no longer compiles because `AufgabeViewModel` and `Clipboard` are now ambiguous names in that file. Newline insertion into a task's text and reading pasted text from the clipboard need to build and behave as before.

The view takes two paths when it sets or appends a newline. Either the DataContext is a Ziel and its Aufgabe gets the text, or it is an `AufgabeViewModel` and that gets it. A separate helper returns `Clipboard.GetText()` inside a try/catch, so a failing read counts as a normal paste. The short names have probably become ambiguous. Another `AufgabeViewModel` type and another `Clipboard` class likely resolve in this file through its usings. The WinForms namespace is a guess for `Clipboard`. The fix is to qualify both: `Content.Doku.Feinziele.ViewModels.AufgabeViewModel` and `System.Windows.Clipboard`.

I choose qualification over using-aliases or removing usings, because it keeps the edit local and does not affect other references in the file. Both pattern matches need it, in the set-newline branch and in the append-newline branch, or one will still fail to compile. A test should check that a Feinziele `AufgabeViewModel` DataContext still receives the newline in both cases. It should also check that clipboard text comes back unchanged.